Deleting a person whose row no longer exists can fail, because the data reader opened for the lookup stays open and the next command on the same connection then runs against it. Saving a person with no name or surname also fails. Missing rows and null names should both be handled cleanly, without errors.

ParseForObj reads the row into a Person and calls dr.Close() inside the block that runs only when a row is found. When the select returns nothing, the reader is left open. The delete path runs deletecmd on the same connection and transaction right after parsing, so an empty result leaves the reader open for that command. The comment there even says the reader is closed only after a row is read. I'll move the close to just before the return so it runs on both paths, and update the comment to say so. Wrapping the reader in a using block would also work, but it means reshaping every caller. A single close at the exit point is the smaller fix.

Separately, the parameter builder assigns obj.Name and obj.Surname directly to SqlParameter.Value. A null Value makes ADO.NET treat the parameter as not supplied, which probably causes the errors when saving a person without a name. Coalescing to DBNull.Value sends a real SQL NULL, which matches how ParseForObj already maps DBNull back to null when reading. Tests should pin down two cases: deleting an id that doesn't exist must not throw on the next command, and a null Name or Surname must round-trip as null.